A pooled player projectile that is reused keeps behaving like its previous shot. When a volley's extra muzzles fire a shot whose damage is under 1, a recycled projectile last fired with real damage can still hit the enemy and take health. Such a shot should hit nothing and return to the pool, whatever it did before.

Projectiles come from the "Projectiles_Player" SpawnPool, and `PlayerProjectile.Spawn(damage, …)` is called on each reuse. Under-1 damage marks a volley's other muzzles, which should be burnt, not dealt. My guess is that the projectile keeps state from its last life, such as the old damage value or a live collider or flag, and the under-1 path never clears it. A recycled shot last fired with 5 would then land those 5 on the enemy. I still need to check `Spawn` and `DeactivateAndDespawn` to find what carries over. The fix belongs in how `Spawn` sets up a reused instance, so that every relevant field is reset on each spawn and not only on first creation.

The test should pin down the reuse case exactly. In the existing combat test, once enemy health is 37, I spawn a shot at a harmless spot, fire it with 5 and despawn it. I assert the pool hands back the same instance, placed on the enemy, and fire it with 0.5. After running 4 seconds, health must still be 37 and `pool.IsSpawned(shot)` must be false. The later tap loop then still checks that normal shots do damage.